The audio track list in this view misbehaves in several small ways. Two clicks in the empty area below the rows can start a cell edit. After an edit is cancelled with Escape, Delete no longer removes tracks. F2 or typing with no current cell, or F2 on the "#" or Duration column with only one cell selected, can throw. The Pause column accepts non-digit text such as "0a:12". The single-click check runs off the UI thread, and every view built stays subscribed to the app's device-changed event for good. The list should behave predictably and not crash.

The click handling rests on a System.Timers.Timer set to the double-click time. Its Elapsed handler, EvaluateClicks, runs on a thread-pool thread and reads ClickCounter, which the mouse handlers bump on the UI thread. The single-click work is marshalled back, but the counter and the stop/restart of the timer cross threads with no guard. A DispatcherTimer fits better. Tick arrives on the UI thread, so counting and evaluating share one thread and the race goes away. The interval becomes a TimeSpan built from GetDoubleClickTime, and the handler takes EventArgs rather than ElapsedEventArgs. A DispatcherTimer also repeats, so the Stop at the top of EvaluateClicks stays. Any marshalling inside EvaluateClicks should still work when already on the UI thread, but I want to re-read that body. I also need to check for uses of the old timer's Enabled property, which DispatcherTimer spells IsEnabled, and whether a using for System.Windows.Threading is missing.

The constructor adds HideContextMenu to the static App.deviceChangedEvent and never removes it. The static event therefore holds every view instance ever created. Removing the handler in a finalizer would never run, because the event itself keeps the view reachable. So I subscribe on Loaded and unsubscribe on Unloaded. A method-group delegate on the same instance compares equal, so the -= really removes the handler. The tree view in the other file gets the same timer and subscription treatment, and the two should stay alike.

In the row-click handler, a second single click on the row of the previous click opens the current cell for editing. The test is nPrevItemSelect == index. A click off the rows gives index -1, so two clicks in empty space match each other and start an edit on whatever cell is current. Requiring index != -1 keeps the existing nCount logic for later off-row clicks intact.

The edit-mode flag bIsInEditMode is set in BeginningEdit and cleared only after a committed edit. A cancelled edit returns early from CellEditEnding and leaves the flag set, and from then on Delete refuses to remove tracks. Clearing the flag in the cancel branch fixes that, and the BeginningEdit comment should now say it is cleared on commit or cancel. The pause validator only checks that each ':'-separated part is two characters long. Pasted text skips the PreviewTextInput filter, so "0a" passes. Requiring every character to be '0' to '9' closes that gap. This uses LINQ's Any, so the file needs System.Linq, which I have to check.

Two null cases remain. With no current cell, CurrentCell.Column is null, and both PreviewTextInput and the F2 handler dereference it. PreviewTextInput should skip its Pause check when Column is null, and F2 should just return. On column 0 or 3, F2 jumps to SelectedCells[1], which throws when fewer than two cells are selected. In that case nothing is editable, so I return rather than guess a cell.

Tests should check the following. Two clicks below the last row never leave the grid editable. After Escape cancels an edit, Delete removes the selected tracks again. F2 with no current cell, and F2 on the "#" column with one cell selected, do nothing and do not throw. The pause validator rejects "0a:12" and still accepts well-formed two-digit parts. A single click still resolves after the double-click time, with EvaluateClicks on the UI thread. After a view unloads, raising the device-changed event no longer reaches it.